Picking a saved search from the saved-search picker on page 16 asks whether to replace the current search screen, but the question only comes after the screen has already begun to change. Answering "لا" therefore leaves a half-replaced screen. When the user declines, the current search should stay exactly as it was. The page should also keep building alongside its other partial files.

Today slcSrchNo_SelectedIndexChanged does its work before it asks. It clears SrchFilNam, then inside the try block it fills the screen from the chosen saved search, for example setting ChkB.IsChecked to true. Only at the end, when tmpCtmp is not 0, does it show the "تنبيه" alert, and that alert guards only the call to GetArchFilBack. So "نعم" or "لا" decides whether the archived data is fetched, but the field reset and the control updates have already happened. That breaks what the prompt promises. I plan to move the question to the very start of the handler and return on "لا". The condition stays the same: no prompt when tmpCtmp is 0, and the same alert text otherwise. After a confirmation, or with tmpCtmp equal to 0, GetArchFilBack runs without a further check. I prefer this over undoing the changes after a refusal, because there is nothing to restore if nothing has changed.

Op_page_16 is split across several partial files, and the attribute on the class is being removed from the others too. I drop it here as well, along with the unused Services using. Tests should check three cases. With tmpCtmp nonzero and "لا", SrchFilNam and the checkboxes keep their values and GetArchFilBack is never called. With "نعم", the saved search loads. With tmpCtmp equal to 0, no alert appears.